Refreshing a caching service currently means calling the helper as a standalone routine and passing the service in as an argument. Callers want to write service.Refresh() or service.Refresh(True) directly on any ISupportCaching instance, so cached-service code reads naturally and is easy to find through IntelliSense.

The two Refresh overloads in the Services namespace take an ISupportCaching as their first parameter. The single-argument overload forwards to the forceRefresh overload with False. The two-argument overload calls service.RefreshInformation() when forceRefresh is set or when service.IsRefreshed is false. As plain module-style subs they work, but they cannot be called with member syntax. Marking both with System.Runtime.CompilerServices.Extension fixes that while keeping the logic and the existing call form intact, because extension methods can still be called as ordinary shared calls. The other option, adding Refresh to the ISupportCaching interface, would push the same IsRefreshed check into every implementer.

VB only allows extension methods inside a Module, so I need to confirm the enclosing container is a Module and not a Class. Existing callers that pass the service explicitly keep compiling. Callers in other namespaces need Imports Services before the member syntax resolves, so those call sites are worth a look. An implementer that defines its own instance Refresh would win over the extension. A test should check that service.Refresh() calls RefreshInformation once on a fresh service and not again after that. It should also check that service.Refresh(True) always calls it.